Today, any user who can enter purchase or sale invoices can set the unit price and the discount on each invoice line. We need separate permissions for setting the unit price on lines of purchase (and purchase-return) invoices, and on lines of sale (and sale-return) invoices. We also need separate permissions for per-line discount on purchase and on sale invoices. A manager can then lock pricing down per department for cashiers and accountants.

The PermissionTypes enum in the BuySell group already has ActDiscountSellPrice at 42003, followed by the price-level selection entry. Each entry has a PermAttr with Cashier and Accountant roles, DepartmentRelated = true and Group = PermGroup.BuySell, plus an EnumName that the user permission tree shows. clPermissionProp.GetNodeName reads that name through clEnumNames.Name, so each new entry needs a clear Persian name. Nothing lets an admin control who may change a line's unit price or give a line discount. Purchase and sale are treated differently elsewhere, so I want four distinct permissions rather than one shared "edit line price" flag. Buy and sell prices carry different business risk.

I'll add ActChooseBuyUnitPrice, ActChooseSellUnitPrice, ActChooseBuyDiscount and ActChooseSellDiscount at 42004–42007, right after 42003. The numeric values are probably stored with user permissions, so I must confirm no other member already uses 42004–42007. They stay department-related, like their neighbours, so GetRelatedItems offers departments as the restriction list. The invoice forms still need a look, so that the price and discount columns check these permissions for the invoice's department, including the return invoices. A test should confirm that each new value maps to its display name and attributes. It should also confirm that a user without the permission cannot edit those columns.